The settings upload, verify and save code is meant to run as part of the main Micos window. Today it does not fit with the rest of that window's code. It calls the send helpers with only the command text, which none of them accept. It also cannot tell apart a line that already names its axis, such as "0LCK23982" or "%2END", from a bare one like "VEL5". Bare lines are rejected as invalid. I want uploaded and saved settings to reach the controller correctly and the window to build as one class.

The window's send helpers all take an explicit visible flag. TransmitCommand queues a finished string, and the TransmitActiveStageCmd and TransmitActiveStageRequest overloads put the active stage's Axis in front of the command. The code being folded into this class was written against a different class, mainObnevio. It calls these helpers with just a string, for example TransmitActiveStageCmd("SAV") for saving, and it hands over raw settings file lines that may or may not start with an axis. The other part of the class also declares fields this file already owns, such as myPort and myController, and I'm removing those there. The mMicosXY import is probably no longer needed here, but I'll confirm the build still resolves everything without it.

I could make every caller add false and decide on the axis itself. A single-argument TransmitCommand that routes the text keeps the upload and verify code simple. If the first character is a digit or '%', the text already names an axis or a broadcast and is queued unchanged. Anything else goes through TransmitActiveStageCmd, because mcMessage marks axis-less text invalid. I'm giving visible a default of false on the string-and-value overload, the string-only overload and TransmitActiveStageRequest, so the short calls compile. Existing two-argument calls keep their behaviour.

The check reads msg[0], so an empty string would throw. I need to make sure every caller skips blank lines before it gets here. With no stages configured, the active-stage path queues nothing, but axis-prefixed text is still queued. A test should cover four cases. "0LCK23982" and "%2END" must be queued exactly as given. "VEL5" must become the active axis number followed by VEL5. With zero stages, a bare command must queue nothing.